Reading the DataType of a column whose SQL type is bit, bigint or any other type not specially handled throws ArgumentException. Schema reading for code generation should instead map those SQL Server type names, in any letter case, to the right DbType, so tables with common columns work.

Right now DataType special-cases a few SQL type names, such as "decimal" mapping to DbType.Decimal and one branch returning DbType.DateTime. Everything else goes to Enum.Parse on DbType, case-sensitive. SQL Server reports names like "bit" and "bigint", which are not DbType members, so they throw. A hand-written table for every type would be long and easy to get wrong. SqlDbType already names the server types, so I will parse DataTypeName as SqlDbType ignoring case. Then I let a SqlParameter translate it to its DbType, which gives Boolean for bit and Int64 for bigint. "numeric" has no SqlDbType member, so it joins the "decimal" branch. A name that is neither a listed special case nor a SqlDbType member still throws ArgumentException, and the doc comment has to say that now.

The schema test should add a nullable bit column. It should check the reported name, size and nullability, "Active bit 1 True", and assert that DataType is DbType.Boolean.